Opening a file in the external text editor breaks when its path contains a space, for example under a folder like "My Documents". This affects opening a selected file from the list view and creating a new SQL file from the selected folder in the tree. The editor receives the path split into several arguments and opens the wrong file or several bogus ones. Paths with spaces should open correctly.

At all three places where the configured editor (permObject.TextEditor) is launched, UseShellExecute is turned off and StartInfo.Arguments gets the bare path. In two places that is listView1.SelectedItems[0].Name. In the third it is treeView1.SelectedNode.Name followed by "/NewFile.sql". Arguments is a single command line that the launched program splits on whitespace, so an unquoted path with a space in it becomes separate arguments. Wrapping each path in double quotes makes the whole path one argument, which is the smallest fix that works at every call site. I'll add a short comment at each place so nobody "simplifies" the quotes away later. Building a shared helper is an option, but three one-line spots don't justify it. ArgumentList isn't available on the older framework or Mono this probably targets.

Edge cases: a path that already contains a double quote would still break. Windows doesn't allow quotes in file names, so I accept that. A path ending in a backslash would escape the closing quote. The list items and tree nodes look like file paths, and the new-file case ends in NewFile.sql, so that probably doesn't happen here, but the Name values are worth a check. A test should open files in a directory whose name contains a space, both from the list and through the new-file action, and confirm the editor gets exactly one argument.